In the boss mode reward component, the field that holds the character skin ID computed from the boss sheet index is called `ntemp`. The name says nothing about what it stores, so readers cannot tell how the value relates to `UpdateCharacterSkinState`. Please give it a descriptive name so the reward-unlock logic is easier to follow. Gameplay behaviour must not change.

When the chance roll succeeds, the reward code maps `nSkinIndex` (the boss sheet index) to a character skin ID. It adds an offset that grows across the ranges: up to 41, up to 45, exactly 46, and above that. It stores the result in the private field `ntemp`, then passes it to `DataManager.Instance.UpdateCharacterSkinState(..., false)` so the skin becomes purchasable in the shop. The trailing "// nId" comments show the field really holds the character skin ID. The name `ntemp` hides this and looks like scratch storage.

I'm renaming it to `nCharacterSkinIndex`, which follows the file's Hungarian `n`/`f` prefix style. That means updating the declaration, the four branch assignments, and the `UpdateCharacterSkinState` call. I'm keeping it a private field rather than making it a local. It is only used inside this block, but changing its scope goes beyond a rename, and other methods in the class may still need checking before that. Because the field is private and not serialized, the rename should not affect inspector data. The offsets, bounds and comparisons stay exactly the same. Any test should confirm that each index range still unlocks the same skin ID as before, for example 41→42, 45→47, 46→49 and 47→51.